The ARES G2 gap-zero routine no longer builds against the current SimpleStep geometry definitions. It refers to push and pull preload directions by lower-case names that the preload enum does not define, and it checks for a positive clamp motor direction override that the enum also lacks. I want it to compile again with unchanged behaviour: cantilever-rotation clamps pick their preload direction from the motor override, and the offset move and back-off position follow that direction.

The gap-zero code copies PreloadDir from the DMA clamp. For SimpleStepGeomType.CantileverRotation it overrides that value: a ClampMotorDirection of MotorDirectionOverride.Positive maps to push, and anything else maps to pull. In the Initialize state it runs doSteadyRate at plus offsetRate for push and minus offsetRate otherwise. The back-off target is CalculatedZeroPosition minus backOffPosn for pull and plus it otherwise. The trouble is that Preload only has Unknown, Up and Down, and MotorDirectionOverride has no Positive. So Preload.push, Preload.pull and the Positive check cannot resolve. The shared enums are being extended with explicitly numbered members, including Push, Pull and Positive. The existing values stay where they are, so stored settings keep their meaning. I will switch this file to the PascalCase names rather than add lower-case aliases, which would clash with the naming in the rest of the enum.

I am only changing the names, not the logic. Any Preload value other than Push, including Unknown, Up, Down or the new Compression and Tension, still takes the negative offset rate. Any value other than Pull still backs off upward. Whether those values can reach this code needs a look. Other callers that use lower-case preload names, or DMAClampShape members such as Disk and Rectangle, probably need the same fix. A test should check three things: for CantileverRotation, Positive maps to Push and other overrides map to Pull; the offset rate sign follows PreloadDir; and the back-off target sits on the correct side of the zero.